In the access zone function key edit dialog, picking a different function does nothing to the authorization settings. They stay as they are, even when they do not apply to the chosen function. The network input dialogs already enable or disable these settings to match the selected function. The zone function key dialog, and the door input and door function key add and edit dialogs, should behave the same way so the dialogs are consistent.

Right now `OnFunctionChanged` in `AccessZoneFunctionKeyEditViewPresenter` is an empty handler. The fill step passes the result of `IFunctionService.GetAll()` straight to `DialogView.FillFunctions` and does not keep it. So when the user changes the function, the presenter has no list to look up the selected `DialogView.FunctionCode` in. That is why the authorization controls never react. `NetworkInputAddViewPresenter.ApplyFunction` already takes a function list, a code, and enable/disable callbacks. I'll reuse that static helper and not copy its logic. To feed it, I'll keep the fetched list in a private `_functions` field, assigned inline where `FillFunctions` is called.

The same gap exists in the access door input and function key presenters and the zone add presenter, so they get the same field and the same handler. The add presenters also call `OnFunctionChanged()` at the end of `FillDefaults` so the initial state matches the default function. For the edit presenter I still need to check whether `FillControls` or the view raises the change event after loading the saved function. If nothing does, the initial state could be stale. A test should check that choosing a function enables or disables the authorization settings to match what `ApplyFunction` decides for that code.